The death sub-state no longer builds against the project's current shared type definitions. It still uses the retired avatar object-type name, the old collision-flag enum, and the old check-type values for revival. It also calls the 2D sound player and the character shake with argument lists that no longer match. Other states and managers are being moved to the unified definitions at the same time. Update this state so that death behaves as before: the death animation, the boss-death sound and shake, landing from a fly posture, and the heart-or-gem revival popup.

The death state picks a die animation by testing whether `data.tObject.type` is `OBJECT_TYPE_AVATAR`. If it is, the state casts to `CAvatar` and reads `avatarTemplate.int_Die`. `SetStateMessage` makes the same type test. The fly-posture update masks `data.collisionFlag` with `CharacterControllerCollisionFlags.Below` to decide whether the character has touched ground. The revival popup compares `revivalUse` against `CHECK_TYPE.CHECK_USE` and `CHECK_TYPE.GEM_USE` to choose between the heart text (message 131005) and the gem text (131006). Those names belong to definitions the rest of the code is leaving behind, so this file has to follow.

Player-controlled characters are now a single `OBJECT_TYPE_CHAR`. The move and idle states use it in the same `CAvatar` cast pattern. `CharacterCtrl` separates remote characters with `OBJECT_TYPE_CHAR` plus `!IsMe()`, so the new value covers both the local and remote characters. I still need to confirm that every object tagged `OBJECT_TYPE_CHAR` really is a `CAvatar`. Otherwise the cast in the die-animation lookup throws. The base state now casts the template and message collision values to Unity's `CollisionFlags` when it assigns `data.collisionFlag`, so the landing check should mask with `CollisionFlags.Below` and compare against `CollisionFlags.None`. The logic stays the same: the state stays in Fly and returns until the Below bit is set.

For revival I'm moving to `REVIVAL_TYPE.HEART` and `REVIVAL_TYPE.GEM`, not keeping a local mapping from the old check values. The messages already say heart and gem, so this enum matches what the branches mean. What I can't take for granted is that the integer values of HEART and GEM equal the values the data layer stores for `revivalUse`. That needs a look, or the popup will silently show nothing or the wrong currency.

The `Play2D` and `ShakeItExOfData` calls need the signatures those methods have now. `GotyaWindow` also moves to the four-argument `Play2D` form with `Vector3.zero, true, false`. I'll pass `false` as the new last argument for the boss death-impact sound and `true` as the shake's third argument. Those should probably reproduce the old behaviour, but I should read what each flag controls to be sure. The timing notes stay as they are: a two-animation death still shakes twice, and `PlayHitEffect` still runs before the index advances.

Checks: the project compiles. A dying character plays its template die animation in both Stand and Fly postures. A flying corpse only switches to Stand once the Below flag is set. A kind-4 death, or a kind-3 death in a zone whose clear condition is 3, still plays the impact sound and the time-scale effect. The revival popup shows the heart wording for heart revival and the gem wording for gem revival.